The count of days the game has been opened goes wrong after a player has been away. Each reopen on the same day adds another day until the count catches up with days since the first launch. A day should count once, however often the game opens that day.

In the non-first-open branch, IncreaseNumberOfTimeOpenGame builds nextDay as FirstTimeOpenGame.Date plus NumberOfDayOpenGame days. If nextDay is at or before now, it probably bumps the day count. That only works while the player opens the game on consecutive days. After five days away with a count of 1, the first open passes the check, and so does the next one, because first date plus 2 is still in the past. Every open keeps adding until the gap is closed, so one real day ends up counted several times.

I will compare against the previous open instead. I keep LastTimeOpenGame in a local before it is overwritten with now, and count a new day only when now has reached the day after that previous open's date. The order matters, since reading LastTimeOpenGame after the update would always give today. This also changes what the number means: it becomes distinct days played, not days since install, and callers of NumberOfDayOpenGame still need a check against that. A test should set the first and last open five days back with a count of 1, open three times, and expect exactly 2.